The reward-video window and the rate-us dialog register handlers with the back-button manager while open. Only some of their close paths remove those handlers; closing any other way leaves a stale entry. A later press of the back button then acts on a window that is already closed. Every way these windows close, including being switched off from outside, should leave no back handlers behind.

Right now each close path in GUIRewardVideoWindow has to remember its own cleanup. The closeButton and closeButtonTab listeners call MANInputBackManager.Instance.DestroyLast(VideoDisable), and the noVideoButton listener calls DestroyLast(CloseWindowsNoVideo). Any route that just deactivates the GameObject skips this: closing from elsewhere, or a button that forgets the call. That leaves VideoDisable or CloseWindowsNoVideo registered after the window is gone. GUIRateUs has the same pattern with Later, which is removed by hand in the rate path and in NeverAsk. Adding the call to each missing path would keep the bug easy to bring back. OnDisable already runs whichever way the window goes away and already resets state such as _uplist and closeButton, so I move the cleanup there and drop the per-button calls. In GUIRateUs I do the same with Later.

Some edge cases need a look. OnDisable now removes both VideoDisable and CloseWindowsNoVideo even when only one is registered. I need to confirm that DestroyLast ignores an action that is not on the stack and never pops an unrelated entry. If the manager pops the action itself before invoking it, the removal in OnDisable would run a second time, and that must be harmless. OnDisable can also run during scene teardown, when Instance might be null; that probably needs checking. A test should open each window, close it through every route and through external deactivation, and check that the back stack is back to where it started.